The saved position and size of the on-top mode window fail to load correctly on machines whose regional settings use a comma as the decimal separator. Values like "123.5" in the settings XML are either rejected or read as the wrong number, so the window ends up misplaced or missized. Reading these coordinates should give the same result whatever the user's locale.

When loading settings, the code reads OnTopModeWindowPosition/Location and OnTopModeWindowPosition/Size and builds XYPoint values with Double.Parse on the X and Y inner text. Double.Parse with no format provider uses the current thread culture. Under a culture like German, "." is a group separator rather than a decimal separator, so a fractional value can parse as a much larger number, and other values may throw. The settings file is XML and should hold numbers in invariant form, so parsing has to be culture-neutral.

I could pass CultureInfo.InvariantCulture to Double.Parse, but XmlConvert.ToDouble is the natural counterpart for XML content and handles XML forms such as INF and -INF. I still need to check how these values are written when settings are saved. If the writer formats doubles with the current culture, it has to move to XmlConvert.ToString, or comma-formatted files will now fail to load. Existing files already written with commas would also break, and that case is worth thinking about. A test should run the load under a comma-decimal culture with fractional X and Y and check that the exact values come back.